The online tests never exercise a seated opponent who joins with a Facebook profile. The simulated phones always claim to be non-Facebook players with no profile link. That leaves the waiting-room avatar path for Facebook players untested. A seated test device should look like a Facebook player with a picture link, so the tests can check that the avatar shows up.

Right now `Device.Seat` emits the "did" handshake with `IsFB = "0"` and an empty `ProfileLink`. So every simulated phone looks like a guest, and the menu never has a reason to load a profile picture for it. To cover the Facebook avatar path, the handshake should say `IsFB = "1"` and carry a link derived from the device id, `"/" + id + "/picture"`. A predictable link per device lets a test match the avatar to the phone that sat down. The other fields stay as they are. I could add a parameter to `Seat` instead, but every existing caller would get the same value anyway, so changing the default keeps the call sites untouched.

The online test should then assert one thing about the waiting-room slot that shows "phone-b": it ends up with an `Image` whose sprite name is "/phone-b/picture". That probably relies on the test harness naming loaded sprites after their link, which I still need to confirm. Other tests that call `Seat` will now send Facebook-style handshakes too, so I need to check they still pass.